In the album layout code of GuiResources, the branch that picks each album item's size and position by its index writes the vertical coordinate as a doubled self-assignment (`_y = _y = ...`) in almost every case. It works, but it reads like a typo, trips compiler or analyzer warnings, and makes a reader wonder whether a different variable was meant. The assignments should be written plainly, once each, so the layout code is clean and unambiguous. The computed positions and sizes for every item must stay exactly as they are today.

Inside GuiResources, a long if/else chain keyed on `no` sets `size` from `Size.GetRectByWidth` for each album item. It then sets `_y` and `_x` as fractions of `album_bg.rect`, and for most items it calls `GetAlbumNorvezo` with a pair of indices. In the branches for `no` from 1 through 6, and again in 8 and 9, the vertical line is written `_y = _y = album_bg.rect.yMin + album_bg.rect.height * <factor>`. The chained assignment evaluates right to left: it stores the expression into `_y`, then stores that same value into `_y` again. The result is the same as a single assignment. There is no behavioural bug here, only noise that looks like a slip.

In branch 7 the same doubled form sits after a block that uses the earlier `size.w` and `size.h` and after a reset of `size` to 256 by 106. That is also a pure self-assignment. I won't try to guess what the original author meant to put on the left instead, for example `_x` or some other field. The `_x` line right after each `_y` already sets the horizontal position from `xMin` and `width`, so reading the doubled `_y` as a mistyped `_x` makes no sense. The least surprising fix is to drop the redundant `_y =` and keep the right-hand side exactly.

I'm not restructuring the chain into a lookup table of sizes, factors and indices, though the repetition invites it. That would touch every branch, including the odd branch 7 with its extra rect built from the old `size`, and it would widen a cosmetic cleanup into a refactor that needs visual verification. Here I only want to remove the duplicate left-hand sides and leave every factor alone: 0.24, 0.33, 0.4, 0.33, 0.36, 0.46, 0.25, 0.3 and 0.33. The `_x` expressions and the `GetAlbumNorvezo` calls stay untouched too.

Edge cases are minimal. `_y` has no side-effecting getter or setter visible in this code; it is assigned like a plain variable. Collapsing the chain therefore can't change the number of writes anyone observes, though I'd still want a quick look at its declaration to confirm it is a field or local, not a property with logic. Branch 0 starts above the visible region, so I should check whether it has the same doubled pattern and fix it if so. Other parts of the file may repeat this pattern too.

A test should pin down that for each `no` from 0 to 9 the resulting `_x`, `_y` and `size` match the values before the cleanup, given a fixed `album_bg.rect`. In practice that means running the album screen once and checking that item placement is visually unchanged.